The UI source comments, starting with the Ion Storm atmosphere class, cite internal planning identifiers such as "C-4", "§5" and "T-09". Other UI files cite "FR-020", "WO-UI-D7" and "WO-UI-EVOL-PARTICLE-002" the same way. These references mean nothing to someone reading the code on its own. The comments should keep their technical explanation without the tracking tags, and behaviour must not change.

The Ion Storm atmosphere class explains its design well: capped mote particles, local simulation space, echo-green haze with alpha at most 0.09, and a 1.5 s fade. But three comments also carry planning tags. The class summary opens with "C-4 (§5, T-09)", the HazeAlphaMax comment ends with "§5/T-09", and the simulationSpace line ends with "(C-4)". These tags point to documents outside the code, and they will go stale. The sibling UI helpers do the same with FR-020, WO-UI-D7 and WO-UI-EVOL-PARTICLE-002, so I am cleaning them up together.

I will remove only the tags and keep every technical statement. That means "≤ 0.09 cap" stays next to HazeAlphaMax, and "local space: follows camera" stays on the simulation setting, because those statements say why the values are what they are. I considered moving the tags into a separate traceability note, but that is a separate choice and not part of this cleanup. I will not touch any constants or particle settings: HazeAlphaMin, HazeAlphaMax, FadeSeconds and the lifetime and size ranges stay as they are. Nothing here needs a new test. The existing tests should pass unchanged, and a search afterwards for tags such as "T-09" or "WO-UI" tells me whether any remain elsewhere.